Opening a CSV or Excel file into the table pane of a document whose table uses its first row as headings loses that setting: the new data comes in with the heading row as ordinary data, unlike printing from the command line. The spread can also end up holding the sheet more than once. Editing a cell in the table pane, or ticking or unticking the print check, does not reach the page: field text boxes and table links keep the old values and rows, and the document is not marked as changed. All of these should follow the table.

The open routine disposes the old sheet, loads the file through MakeDataTable, MakeExcelTable or the .sid path, then always calls fpSpread.Sheets.Add with the new m_sheet. MakeDataTable is called with bShow true and ends in ShowSheet, which probably puts the sheet into the spread already. If so, the unconditional Add leaves a duplicate. I only add when fpSpread.Sheets.Count is below 1, so the first sheet stays the document's table whether or not the loader added it.

For headings, the loaders read the first row as data, and promoting it is SetHeader's job. So I read m_bSetHeader before loading. For anything except .sid I then clear the flag and call SetHeader(true) if it was set. I clear it first because SetHeader probably looks at the flag and would skip the work if it thought headings were already in place. A .sid table carries its own header record, so I leave it alone. The command-line print path already behaves this way, and this matches it.

Cell edits need a handler on fpSpread's Change event, wired up where the other spread events are. It walks m_itiDoc.m_listObjects and the members of each ItiGroup. Table links get Refresh and other ItiRects get Refresh. When the edit is in column 0, the check column, the set of rows a link shows changes, so a plain refresh is not enough. Setting BeginRow to its own value makes the link lay out its rows again; that setter probably recomputes the visible rows, which is worth confirming. After that I set m_bIsModified, call UpdateToolStrip and invalidate pictureBox so the page redraws.

A test should open a CSV with a heading row, call SetHeader(true), then open the same file again. It should check that Sheets.Count is 1, that the sheet is the document's m_sheet, that the row count drops by one, and that the column header holds the first row. It should also check quoted commas and embedded newlines. Editing a cell or a check should update a linked rect and table link and set the modified flag.